In the position tracker, rolling the movement window over resets both window values and then immediately overwrites the previous-window figure with the old peak. That two-step, overwrite-after-reset pattern is easy to break. Make the rollover say directly what it carries forward, with no change in behaviour.

When more than MovementWindowSeconds() has passed since _movementWindowStart, the rollover path saves _movementInWindow into a local, calls ResetMovementWindow, which zeroes both _movementInWindow and _movementInPreviousWindow, and then writes the saved peak back into _movementInPreviousWindow. The result is correct, but only because of the order of those steps. Anyone who later moves or drops the reassignment silently loses the previous window's peak. LikelyTeleportArrival reads the max of both windows, so teleport detection would then misfire right after a rollover.

I'll give ResetMovementWindow an optional previous-peak argument that defaults to 0f, so the reset sets every field in one place. The rollover passes _movementInWindow, which is read before the call, so the value stays the same. Any other callers that pass only pos and now still clear the previous window as before, though I should confirm each of them really means to. A test should check both cases. After a rollover, the previous window must keep the old peak, and LikelyTeleportArrival must reflect it. After a plain reset, the previous window must be zero.